Report generation with subreports is unreliable. While subreport cell information is being collected, another part of the report code can be reading the same collection at the same time. This can cause intermittent failures, such as an exception about the collection being modified during enumeration, or lost entries. Separately, writing a merged cell into an Excel sheet can try to register the same merged area more than once, which NPOI may reject or which can produce a corrupt file. The wanted outcome is consistent report output and clean Excel exports without these errors.

Two things are going wrong. In the branch that collects subreport cells, `subCellInfos.Add` runs on a plain List. The update loop over `_subReportInfo` then enumerates each entry's `SubCellInfos` directly, and it checks `_updateWorker.CancellationPending`, so that loop clearly runs on a background worker. If the collection code runs at the same time, a List gives no guarantees: the foreach can throw when the list changes under it, and two concurrent Adds can corrupt it. I'll lock on the list instance for the Add. On the reader side I'll take the same lock only long enough to copy it with `ToList()`, then iterate the copy. Holding the lock for the whole iteration would block collection through the slow per-cell update work, possibly for the entire report. While I'm there, I'll read `keyValuePair.Value` instead of looking the key up again through `_subReportInfo[...]`. It's the same object and saves two dictionary lookups. I still need to confirm that `ToList` has System.Linq available in this file, and whether other places touch `SubCellInfos` without the lock.

The second issue is in SetCellValue. A merged cell always calls `sheet.AddMergedRegion` with the range shifted down by one. If the same cell is written twice, for example on re-render or from overlapping subreport passes, the region gets added again. NPOI may refuse that as an overlap, or write a duplicate merge. I'll add a small helper that scans `sheet.GetMergedRegion(i)` up to `NumMergedRegions` and compares all four bounds exactly, skipping the add when it finds a match. This is linear per merge, which is acceptable for report sizes. It only skips exact duplicates. A partial overlap still reaches NPOI unchanged, and that is a separate problem.

Tests should cover three things. Writing the same merged cell twice should leave exactly one region. Distinct merges should all still be added. The update loop should run while the subreport list is being filled concurrently without throwing.